When a bill is settled partly with a customer's deposit (更多 → 押金) and the rest in cash, the deposit deduction is wrong. The deposit service should be told to use the selected deposit's amount. The bill should record the deposit and the cash as separate payment lines. For a 280 bill with a 200 deposit, that is 200 by deposit and 80 in cash.

In the save path that calls Td_Pos_SkBLL().Update, the fourth argument is daishou. When a deposit is in play, the amount handed on for the deposit is therefore not the chosen deposit's value. The chosen deposit is held in _tz_yj, so its je is what should go there. That makes the deposit service's Use call carry 200 in the test case. I pass _tz_yj.je instead of working the amount out again from the payment lines, because the selected deposit is the source of truth. One edge case: _tz_yj must be set on this path, and I still need to check how the deposit selection callback now fills it in. A separate change rewires TransfEvent to call open_ykCallBacks(model) instead of just assigning _tz_yj.

The pay-type reset code searches PNLPAYTYPE for the highlighted XPanel and then for that panel's Label. I make both searches explicit with Find(false). My reading is that they should look only at direct children, so nested controls are not picked up by mistake, though the default of Find's parameter still needs a look. A test should pin down the following. The form shows 200.00 as already paid after the deposit is chosen. YJService/Use receives je 200. td_ls_sk ends up with P105:200 and pay1:80.